Device images in the views are chosen from hard-coded relative path strings. The same paths are repeated across several views, including the keyboard (CD34) color images and the CD26 mouse color images. A shared constants class already holds most of these paths, but several of its names are misspelled, so nobody uses them. The same literal is copied wherever it is needed, and a renamed asset or folder has to be fixed in many places. Every view should take its image paths from one shared place with correctly spelled names. The image shown for each color code must not change.

Today this view selects `MouseImage.Source` with two switches on `midData.DeviceInfo.deviceColor`. For the keyboard, 0x31, 0x32 and 0x33 map to the CN Space Gray, Olive Green and Sakura Pink images under `../Asserts/CD34/CN/`. 0x41 and 0x42 map to the US Space Gray and Olive Green images under `../Asserts/CD34/US/`, and the default falls back to the CN Space Gray image. For CD26, 0x20 through 0x23 map to the Default, White, Ink Blue and Space Grey images, and the default falls back to CD26_Default. Each branch builds a `BitmapImage` from a relative `Uri` over an inline literal.

The problem is duplication, not wrong output. `ConstantParam` already defines these paths, but the names are misspelled: `KEYBOAD_COLOR_*`, `KEYBOAD_COLOR_SAKURA_PIN_URL`, `CD26_COLOR_LNK_BLUE_URL`, and on the CD23 side `FOREST_GREEEN`, `MYSTIC_SLIVER` and `SAKURA_PIN`. Typos like these make the constants easy to miss or awkward to type. That probably explains why the views repeat the literals instead. I'll correct the names in `ConstantParam` first and then point every caller at them. If I kept the typos, the mistakes would spread into every view that starts using the constants.

I'll keep the switches as they are and only swap the literals for constant references. A lookup table keyed by color byte is an option, but it would also change how the defaults behave and add structure the task doesn't call for. A straight substitution is easy to review: each case should resolve to exactly the string it had before. That needs care because the asset paths are case-sensitive in spelling, which the comment in `ConstantParam` itself points out. I'll check each replaced case against its old literal. For example, the CN keyboard Space Gray file is `icon_D_Space_Gray_CN.png` even though the constant name says GREY, and the CD26 file is `CD26_Space_Grey.png`.

There are a few edge cases. The US layout has only two colors, so there is no US Sakura Pink constant, and anything outside the listed codes still takes the default branch. I'm not touching that branching. The two default branches must keep pointing at the CN Space Gray keyboard image and the CD26 default image, now through the same constants as their explicit cases.

Renaming the constants means every existing reference to the old misspelled names has to move with them, or the build breaks. That needs a project-wide search. The other views get the same treatment: the CD23 color switch in the device list, and the CD23 and CD26 device names in both cultures, which now come from `MOUSE_CN_NAME_*` and `MOUSE_EN_NAME_*`. The update-link handlers also go through constants, but I'll check which URL each one uses. Before, the mouse and software handlers both opened the same wireless-mouse support page, and they now read separate `MOUSE_*` and `SOFT_*` constants.

A test should check that every color code in both switches, plus an unlisted code for each default, yields the same URI string as before the change. It should also assert that each renamed constant still holds exactly the path its misspelled predecessor held. That covers a typo creeping into the value while the name is being fixed.